The product repository no longer fits the shared models library the web repositories are moving to. GetProducts filters through per-customer, per-site and per-line product links that the mapped database does not have, so it cannot work against the new models. UpdateAsync also has an empty body, so saving a product silently does nothing. Product lists should come from what the database actually holds: the enabled products offered to every customer, in a stable display order. Updating a product should really persist it. Callers that pass customer, site or line ids should still compile.

Right now GetProducts builds a Queryable<Product> with override set and eager-loads Customers, Sites, ProductCustomers and ProductSites. It then keeps a product only when three things hold. One of its customers must have a WebUserCustomer row for this webUserId and customerId. One of its product sites must reach a WebUserSite for this webUserId and siteId. One of its ProductCustomers must match the job invoice line, quote line or invoice line id. The webUserId.Value and customerId.Value calls sit inside the expression tree, which is why the CS8604 warnings are suppressed. A null argument is translated into SQL rather than throwing. UpdateAsync is an empty method, so any caller that thinks it saved a product has saved nothing.

The repositories are switching their model namespace from mellevan.web.shared.repository.Models to mellevan.shared.repositories.models, like the asset and form repositories beside this one. Those models follow the mapped database. The per-customer, per-site and per-line product link tables and navigations this query depends on are not part of it, so the query cannot be expressed any more. I could try to rebuild the old narrowing out of other tables. But the mapped schema does give products an Enabled flag, an IsGlobal flag, a DisplayOrder and a ProductName. The honest equivalent is the set of enabled products offered to every customer. Inventing a customer or site linkage that the data does not carry would be worse.

So GetProducts becomes a plain query on _appDataConnection.Products. It keeps rows where Enabled and IsGlobal are both true, orders them by DisplayOrder, then by ProductName so ties come out in a predictable order, and materialises them with ToListAsync. I am keeping the signature, including the optional line ids, so existing callers and the interface do not have to change. The doc comment has to say plainly that webUserId, customerId, siteId and the line ids no longer narrow the result. Otherwise a reader will assume they do. The null-argument worry disappears with the expression tree, since none of those values is used in the query any more.

For UpdateAsync I will call _appDataConnection.UpdateAsync(product) and await it. That gives the method the behaviour its name promises. It relies on the new Product model being mapped with a primary key so the update can target the row. I should confirm that before relying on it.

Elsewhere, the interface and any callers that used the Customers, Sites, ProductCustomers or ProductSites navigations on Product probably need a look, because those no longer exist on the model. UI code that expected a customer-specific product list will now get the global list. That is a behavioural change worth telling whoever owns those screens. The using directive in this file moves to the new models namespace along with the rest of the repositories.

A test should seed enabled and disabled products, and global and non-global ones. It should check that only enabled, global products come back. Order should follow DisplayOrder, with ProductName breaking ties. Passing different customer, site or line ids, or nulls, should give the same list. Another test should update a product's field through UpdateAsync and read it back to confirm the change was stored.